When the app launches for the first time and every permission it needs has already been granted, nothing happens: no Wi-Fi scan runs, and the first-launch state is never recorded. That launch should scan Wi-Fi right away and mark the permission step done, so later launches skip straight to the scan.

At startup, when checkPermissionFirstTime() reports no recorded result, the code loops over the permission set. If any one is missing, it calls ActivityCompat.RequestPermissions with PERMISSION_DETECT, and OnRequestPermissionsResult then starts the scan. When none are missing, that branch has no else. No scan starts and no flag is written, so the same dead path probably repeats on every launch. This happens when permissions were granted beforehand, for example by a restore or by adb.

The fix is an else branch that calls wifi_ssid.GetWifiNetworks() and then setPermissionFirstTime(). That mirrors what a granted request leads to, without sending a request the user has no need to answer. I also update the comment above to describe this branch. A test should seed all five permissions as already granted and pass an SSID. It should check that the scan logs that SSID and that MyAppPermission.xml stores IsRequestPermissionFirstTime as true.